Several editor tests are built on a wrong idea of the shipped cube: they treat it as centred on its origin, but its base sits on the origin and up is -z. Their taps meant for the cube's front face land at positive z, below the platform, not on the cube. The cube-and-cylinder stack can also leave its icons outside the view. The print-shop test checks only that a score appears, not that the design is grounded and stays clear of the platform cut. The tests should aim at real geometry, bring the stack's icons into view, and pin both facts down.

Today CubeAndCylinder signs in, starts the shaper, picks the shipped cube and then the shipped cylinder from the drawer, and returns the selected cylinder. It does nothing to the camera. The snapping, copy-snapping and grouping tests later tap the cube's "front face" with world points such as (10, -20, 10) and (0, -20, 15). Those points only make sense if the cube is centred on its origin. The shipped cube's base is at z 0, with up being -z. A positive z therefore sits under the platform, and whatever those taps hit, it is not the face the comments describe.

The fix for the taps is to flip the sign of z: (10, -20, -10) and (0, -20, -15). Those points lie on the cube's y = -20 face, at heights above the platform. That keeps each test's intent, snapping onto or grouping with the cube, and bases it on the real layout. I also want the shared summary of ShippedCube to state the base-on-origin layout, so the next test author doesn't make the same mistake.

For the icons I add a wheel zoom-out inside CubeAndCylinder: "scroll -2", then a wait of 60 frames so the camera settles before anything computes screen positions. I put it in the helper, not in each test. Every caller but the print-shop test taps icons or projects world points through editorShapesCamera, so they benefit, and the projections stay consistent because they read the camera after the zoom. I update the helper's summary to say it zooms out. One thing to watch is that any test depending on the old framing now sees a different view. World-to-screen taps recompute from the camera, so they should be fine.

The print-shop test is where I want the geometry stated outright. It should assert that the cube's world bounds have max.z of 0, so it stands on the platform. It should also assert that the cylinder's max.z minus the cube's min.z falls between 0.09 and 0.11, which means the cylinder sits on the cube about 0.1 into it, probably the check's connectivity offset. After the check completes, it should also assert that LastResult.platformCutStatus is PlatformCutState.NoOverlap. A design standing on the platform must not be reported as reaching below it.

That last assertion depends on the platform-cut slab. Right now the slab's top is at the platform surface, so a shape whose base is exactly at z 0 touches the trigger. The slab needs to move a little, 0.05 down along +z, still within the 0.1 connectivity offset. Then a standing shape is grounded but not overlapping. This belongs in the scene setup that builds PlatformCutBase, not in the test. The boolean-mode test relies on the cylinder overlapping the cube, and with the stack now meeting at the surface it needs the cylinder moved 20 into the cube explicitly. A floating-shape comment elsewhere also says 80 where the move is 100, and should be corrected while I'm there.

So the tests should pin down four things. The cube rests with its base at z 0. The cylinder rests on it within the 0.09–0.11 band. The print check finishes with a non-empty score and NoOverlap. The front-face taps at negative z still snap the cylinder and the copy to y -20 and still select two shapes for grouping, with EditorScenes.Report() empty where the tests already require it.